Client searches currently put the text the user types directly into the SQL as quoted literals. That covers search by name/phone and search by privilege card barcode. Each search term should instead reach the database as a real query argument, and the behaviour of the searches should stay the same. The goal is to stop relying on hand-escaping of whatever the user types.

Today SearchByNameTel builds its where clause by wrapping each pattern in SqlText. SqlText doubles the quotes and emits an N'...' literal. Search.GetClients then hands the finished text to ExecuteQuery with an empty argument array, which means LINQ to SQL sends it as it is. The same approach is used in SearchByPrivilege. Rather than keep improving the escaping, I want ExecuteQuery to parameterize, since it already turns {0}, {1} placeholders into parameters when it is given arguments.

So SearchBase collects values in a list. A Param helper appends a value and returns the next {n} placeholder. The public GetSQL becomes non-virtual: it clears the list and then calls a new protected abstract GetSQLText, so placeholders always start at {0} on every call. Parameters exposes the collected values, and GetClients passes them to ExecuteQuery. Both subclasses switch to overriding GetSQLText.

In SearchByNameTel, the multi-word branch adds two more placeholders after the first four. Param is an instance method, so numbering follows call order. Tests should pin down that a name containing an apostrophe still matches, that the multi-word search gets six parameters in order, and that calling GetSQL twice gives the same numbering. I still need to check that SelectClientSearch, ActiveFilter and OrderByName never contain literal braces, because ExecuteQuery now formats the text.